Our C# scripts still measure arrays and strings through the UnityScript runtime helper `Extensions.get_length` rather than the built-in `Length`. This keeps a dependency on the UnityScript language library and makes simple loops harder to read. The goal is plain `.Length` everywhere, starting with the text manager's removal and per-object loops. Behaviour must not change.

In the text manager, the loops that rebuild `text2Ds`, `text3Ds` and `lines` without the removed element call `Extensions.get_length` for their bound. So do the two loops over `objectsAsText`, one of which checks `cam` as well. Every one of these is an ordinary C# array, so `.Length` gives the same count directly. The helper adds only an indirection and a reference to the UnityScript library, which we want to drop. I am making the same replacement across the other scripts that use it: `kText3D`, `AnimationListItem`, `TimingTextureScroll`, the Velletia helpers, `WindowLayout` and the logic classes, including one string case in `RemoveNumFromName`.

I keep each loop bound, comparison operator and condition exactly as it is. No loop becomes a `foreach`, and no array becomes a `List`, because that would change more than needed. One difference to check is null handling. If an array could be null, `.Length` throws a NullReferenceException, and I still need to confirm how `get_length` behaves with a null argument. I should check where these fields are initialised, probably to empty arrays. A test should confirm that removing a text, 3D text or line still leaves every other element in the array. Once no call sites remain, I can look at removing the UnityScript reference.